The Zenledor front end no longer builds against the updated shared libraries. Their enum members have been renamed: the dominant hand values are now Righty and Lefty, and the input methods are Roma and Kana. The settings view model still refers to the old names. I want the hand and input-method toggles to compile again and behave exactly as before, reading and saving the user's setting.

The view model builds IsRighty from setting.DominantHandType and IsRoma from setting.InputMethodType. It compares each against DominantHandType.Right or InputMethodType.Roman. In the Subscribe handlers it writes back Right/Left or Roman/Kana and calls userService.SaveBralaRelUserSetting. The shared enums now expose Righty/Lefty and Roma/Kana, so those references no longer resolve. The fix is to switch to the new member names. The boolean mapping stays as it is: true means right-handed or roman input, and anything else falls to Lefty or Kana. I'm not adding a translation layer or new properties, because the rest of the app, such as the main loop setting InputKanaBehavior.ForceRoman, is moving from InputMethodType.RomanMode to InputMethodType.Roma as well.

The Subscribe calls still fire immediately, so the setting is still saved once at construction. That is existing behaviour, not something I'm changing. If the stored enum value is neither Righty nor Roma, the first save overwrites it with Lefty or Kana, same as before. I should check that any persisted setting files still deserialize under the new names, which is probably the library's concern. A test should check that a Righty/Roma setting gives true for both properties, and that toggling each one saves the matching enum value through the user service.